The partial source files of the ttcr13a program are still called by bare numbers (ttcr13a.9.cs, ttcr13a.12.cs). Those names say nothing about what each part does, so finding the exchange checks or the confirmation step means opening files at random. I want each part to carry a name that describes its role. Every reference to the old names must follow, in particular the comments in the shared call-helper class that point to the calling file and line. Stale pointers would send a reader to files that no longer exist.

The class ttcr13a_calls is a set of extension methods, one per call shape, that let ttcr13a call into helpers such as evlavo07c, pcr27d, wcm08h1 and wcm0a. Those helpers take every argument by ref. Each shim copies by-value inputs into locals (p0, p1, …), sets out parameters to their defaults, and forwards everything to the real execute. Above each shim is a comment naming the call site, for example "ttcr13a.9.cs:161" or "ttcr13a.12.cs:147, ttcr13a.12.cs:155, …". Those comments are the only way to tell, from this file, why an odd overload exists.

The partial files are being renamed for readability. By the call-site comments, ttcr13a.9.cs holds the validation calls (evlavo57a, evlavo68a, pcr90i, wcx08i and similar), which fits the name ttcr13a.ExchangeChecks.cs. ttcr13a.12.cs holds the confirmation-stage calls (ppd03c, wce02bm4, evlavo60r, the ref-returning wcm08h1 overload), which fits ttcr13a.ExchangeConfirmation.cs. Once the files are renamed, every comment here that cites the old names points nowhere, so I am updating them all in the same change.

Only the file name in each comment changes. The line numbers stay as they are: the rename moves the files without editing their bodies, so line 310 of the confirmation file is still line 310. I need to confirm that the renamed files keep their content line for line. If anything shifted, these numbers would quietly become wrong. The method signatures and bodies in ttcr13a_calls stay untouched, because overload resolution does not depend on where the caller lives. Multi-site comments, such as the wcm08h1 overload cited from five places and the pcr27d one cited from two, need every entry rewritten, not just the first.

I considered dropping the file names and keeping only line numbers, or pointing at method names instead. Both would lose information or need new lookups. A plain rename keeps the existing convention, and the comments remain easy to grep. Regenerating the comments from some tool would also work, but for a fixed rename a direct textual update is simpler and easy to review.

Other places probably reference the old names too: the project or build file if it lists sources explicitly, any other _calls-style helper class for ttcr13a, and scripts or docs that mention the numbered files. I still need to search the repository for "ttcr13a.9" and "ttcr13a.12" and clear every hit. I also need to check that no third numbered part of ttcr13a is left under the old scheme, which would make the naming inconsistent.

For verification, the project must still build, with every partial class piece present. A repository-wide search for the old file names should return nothing. Spot-checking a few comments, such as the evlavo57a shim at ExchangeChecks line 28 and the wce02bm4 shim at ExchangeConfirmation line 450, should land on the actual call in the renamed files. That confirms the preserved line numbers are still right. Behaviour cannot change, since only comments and file names move, so existing runtime tests for ttcr13a should pass unchanged.